The generated C# wrapper for Vector2 is badly formatted. Its doc comment and class declaration are indented with stray tabs, and the class's closing brace sits on the same line as the constructor's brace. It should match the layout of the other wrappers, such as WarlockArenaClient, so the file reads cleanly and diffs stay quiet.

Right now the Vector2 summary comment and the `public class Vector2 : IDisposable` line are indented with three tabs. The class body uses two-space indentation, so the header looks nested deeper than its own members. At the end of the file, the parameterless constructor's closing brace is followed on the same line by a tab and the class's closing brace. Then comes the namespace brace. This is a layout problem only. The code compiles and behaves the same. The doc comment still says that disposal or finalization deletes the native object once when swigCMemOwn is set, and nothing about that behaviour changes.

I'll move the comment and class header to column zero. That matches how WarlockArenaClient is being fixed. I'll give the class its own closing brace line, with a blank line before it. I'm not reformatting the member bodies, because they already follow the two-space style. The wrappers look generated, so these tabs probably come from a template. That template still needs a look, or the next regeneration will bring them back. A test here would only check that the project builds and the public API is unchanged.